The tier 10 mission "Destroy 10 Ambulance" currently completes once any 10 vehicles are destroyed in a single race. It should unlock level31 only after 10 ambulances are destroyed, so the mission does what its description says. A test should cover this.

In the missions script, the block for currentLevel 10 checks destroySingleRace being at least 10 (and mode not 1) before setting com1 and flipping level31 from "false". destroySingleRace counts every vehicle destroyed, so the ambulance mission is satisfied by wrecking anything. The fix is to test destroyAmb against the same threshold of 10. That key is probably already incremented when an ambulance is destroyed, but I still need to confirm where it is written and whether it is reset per race. Keeping the existing mode guard and the level31 flow unchanged keeps the fix narrow.

In the race test, after the existing level3 assertions, I will set currentLevel to 10 and destroySingleRace to 10, advance one frame, and assert that level31 stays "false". Then I will set destroyAmb to 10, advance one frame, and assert that it turns "true". This pins down that general destruction no longer counts and that ambulance destruction does.